Every monster AI behaviour tree resets its active context to a bare 21, both when it is constructed and when it is reset. Nothing says what 21 means, and it can drift from the context enum. The idle context should be expressed as the library's "unknown" context value, as the action and decorator fields already are.

Today BTMonsterAIT1 sets ActiveContext = 21 in its constructor and again in its reset path. Right next to it, LastTickedAction, LastTicked and ActiveID come from BLMonsterAI.ActionType.Unknown, and LastTickedDecorator comes from BLMonsterAI.DecoratorType.Unknown. The context is the only idle value other than ActiveComponent written as a magic number. A comment in another tree already has to explain that 21 is the value Reset restores. I plan to use (int)BLMonsterAI.ContextType.Unknown so the context follows the same convention and stays tied to the enum if its values ever shift. I am not adding a new local constant. The library already defines these Unknown members, and a per-tree constant would only duplicate the number.

The same literal appears in the constructor and reset of every BTMonsterAI tree, T0 through T13. All of them need the same edit, or the trees will start in different idle states. Before changing anything, I need to confirm that ContextType.Unknown really equals 21. If it does not, this becomes a behaviour change and stops being a rename. The comment in BTMonsterAIT6 that still mentions 21 also needs a look. A useful test builds a tree, resets it, and asserts that ActiveContext equals (int)BLMonsterAI.ContextType.Unknown both times.